The test that runs the loader is pointed at the wrong build output. It looks for LoadAndRun.dll under the testing project's own bin folder rather than under the LoadAndRun project's output. The test should start the real loader build, so it actually checks that program.

The test sets up a temp folder with a LibrariesToLoad subfolder and copies the requested libraries into it. It then starts `dotnet` through a ProcessStartInfo with a nested "1/2/3" working directory and stdout redirected. The assembly path is built from `root` plus "003_Testing/bin/Debug/LoadAndRun.dll". That is the testing project's bin folder. LoadAndRun.dll probably only ends up there as a dependency copy, or stops appearing there once the project layout changes. Pointing at "LoadAndRun/bin/Debug/LoadAndRun.dll" runs the loader from its own build output.

I am keeping the plain relative path under `root` instead of adding output-resolution logic, because the rest of the test already builds paths that way. One edge case: the path still hardcodes Debug, so a Release-only build would not be found. I still need to check that the LoadAndRun project really builds to that folder and is built before the tests run. The test should pin down that the process starts from that path and produces the expected redirected output.